Saving a new record on a main page reads and writes the current record ID directly on the page entry, not on its property group where the other page state such as boolNew lives. The copy-media step and the post-save current-record update need to use that same property group, so that a save keeps the page's state consistent.

Elsewhere in this save routine, page state is reached through DicMainPages(lngDBObjectID).MainPagePropertys, for example boolNew in the RefreshDataTable call. Two places still read or write lngactid directly on the page entry. The first is the CopyMedia call, made when AreaID is above 0, which passes the record currently open as the source for media copied to lngNewID. The second is the assignment after the grid selects its last row. Probably the current-record ID now lives on MainPagePropertys, like boolNew, so these two places need to go through the same object. Otherwise CopyMedia may get a stale source ID, and the page may not track the new record.

I am switching both places to MainPagePropertys.lngactid. I will not keep a mirrored field on the page entry, because two copies could drift apart. Other places that still use the old member probably need the same update, so I will search the project for them. A test should check two things after saving a new record: the page's MainPagePropertys.lngactid equals lngNewID, and when AreaID is above 0, media are copied from the record that was open before the save.